Requests for files whose names contain spaces or accented characters fail, because the percent-encoded URL is used as the file path as-is. Also, a query string that itself contains a "?" leaves part of the query in the path. Both cases should resolve to the correct file.

Right now the handler cuts the query string at the last "?" (when its index is greater than 1), so a "?" inside the query leaves a fragment of the query in the path. It then reads the file straight from that path. The path is still percent-encoded, so a request for "my%20file.txt" looks for a file literally named that and misses the real file. I'll switch to IndexOf so the first "?" cuts off the whole query. After that, I'll decode the part of the path after rootFolder with Uri.UnescapeDataString and prepend rootFolder again.

The order matters. Stripping first and decoding second means an encoded "%3F" in a file name becomes a literal "?" in the file name instead of being taken as the start of the query. I only decode the part after rootFolder so the root folder string itself is never touched. That assumes path starts with rootFolder, which is probably the case, but I still need to check how path is built. The length guard keeps Substring from throwing on shorter paths. Tests should cover a file name with spaces, a non-ASCII name, a query containing a second "?", and a name containing "%3F".